The background sync triggered by the repeating alarm can be cut short or fail without a trace. The receiver starts the sync and returns at once, so Android may end the process mid-sync, and any error is silently swallowed. Syncs should run to completion and failures should be logged.

Right now SynchronizationReceiver.OnReceive builds or reuses a SyncService and starts SyncData inside Task.Run without awaiting it. OnReceive then returns. Once it has returned, Android treats the broadcast as handled and is free to kill the process before the sync finishes. An exception thrown inside the task is never observed, and the outer bare catch discards anything thrown while the sync is being set up. That is why failures leave nothing behind.

I'll call GoAsync before starting the task and call Finish on the pending result in a finally block, so it is released whether the sync succeeds or throws. Awaiting synchronously in OnReceive would block the main thread, so that is not an option. The task itself gets a catch that logs through Log.Error and returns false, and the outer catch logs as well. Only e.Message is logged, not the stack trace. The messaging service and the alarm service should get the same logging. A test should check that Finish runs exactly once on both the success path and the exception path.